The driver add path stores its WHQL verification outcome in a variable named `result2`. The name says nothing about what the value holds, which makes the signature check harder to read and review. Give it a descriptive name without changing behaviour.

When a driver is added, the code calls `WHQLVerifier.CheckDriver(tempId, catPath, true)` and stores the result in `result2`. If that result is not signed or not valid, it logs a warning and deletes `underCategoryPath` recursively. The behaviour is fine; the problem is the name. `result2` suggests a numbered scratch value. A reader cannot tell that this is the WHQL check that decides whether files get deleted. Related code has the same habit with names like `progress2`, `progress3` and `progress0`, and I am giving those descriptive names in the same pass.

I am renaming it to `whqlCheck` and updating both reads in the `IsSigned`/`IsValid` condition. This is a local variable, so nothing outside this method depends on it. I still need to check that `whqlCheck` does not clash with another local in the method.

Nothing about the logic changes: the same call arguments, the same negated OR condition, and the same warning and delete. No new test is needed. Existing tests of the unsigned and invalid driver paths should still pass once it compiles.